The certificates this code produces are backed by RSA keys of only 1024 bits. The root certificate and the certificates issued from it need to carry 2048-bit keys to meet what we now expect of the certificates we hand out, and to stay usable with tools and platforms that expect that size. After the change, every new key pair must be 2048 bits. Converting the private key into the form the Windows crypto provider accepts must keep working for both certificate paths, without intermittent import failures caused by field lengths.

Right now generateKeyPair sets up a RsaKeyPairGenerator with KeyGenerationParameters using a SecureRandom and a strength of 1024. The root certificate path and the second certificate path both take the resulting BouncyCastle private key and copy it into an RSAParameters for the CSP. Modulus is copied at its natural unsigned length. P, Q, DP, DQ and InverseQ are left-padded with ensureLength to 64 bytes, D is padded to 128 bytes, and the public exponent is reduced to its minimal form with trimLeadingZeros. The comment already warns that these widths match the 1024-bit keys and that any other key size breaks the padding.

So I can't just change the generator argument. With a 2048-bit modulus the primes and CRT values are up to 128 bytes and D is up to 256 bytes. ensureLength with 64 and 128 would then be asked to fit a longer value into a shorter field, and how it behaves in that case still needs a look, since its body is elsewhere. In any case the CSP expects the prime-sized fields to be half the modulus length and D to equal it, so the import would fail or produce a wrong key. Both conversion sites have to move to 128 and 256 along with the generator, and the comments describing the layout have to say 2048 so they stay true.

I considered deriving the widths from the modulus length instead of hard-coding them, so that the next size change touches only the generator. That is cleaner in principle, but the code is deliberately written around a fixed layout tied to generateKeyPair, and the explaining comment is framed that way too. I'm keeping the fixed widths and changing all three places together. The key size stays in one generator, and the two conversion blocks stay identical, which makes any drift between them easy to spot. If we later need more than one key size, that is the point to compute the widths.

The padding matters mostly in the edge cases. Any of P, Q, DP, DQ, InverseQ or D can come out of ToByteArrayUnsigned a byte or more short when its top byte is zero. The existing comment's example of a 127-byte D padded to 128 becomes a 255-byte D padded to 256. These cases are random and occasional, which is exactly why a quick manual check can pass while imports fail sometimes. Modulus is still not padded. For a generated 2048-bit key its top bit is set, so it should come out at 256 bytes. The exponent handling, 65537 as 01 00 01, does not change.

Something else needs checking: anything that loads previously generated or stored 1024-bit keys through these same conversion blocks would now be padded to the wrong widths. I need to confirm these paths only ever see freshly generated keys from generateKeyPair. Anything else in the project that assumes a 1024-bit certificate, such as fixed signature or buffer sizes, also still needs a look.

A test should generate both kinds of certificate and confirm that the private key imports into the provider. It should check that the reported key size is 2048 and that a signature made with the imported key verifies against the certificate's public key. Because short components only show up now and then, the test should repeat generation many times so that values with leading zero bytes in D and the CRT fields are actually exercised.